The entry-lock listing reports a wrong total and pages badly. It lists temporary locks too but only returns persistent ones, so pages can come back short. The total counts only the current page's rows. The total should be every persistent lock in the repository.

Today the listing sets PersistentLocksOnly to false on EntryLockListingSettings. The sort column and direction come from param, and then only persistent locks are copied into entries. Temporary locks take up slots in each page and are then dropped, so a page can hold fewer rows than asked for. reqData.Total is set to entries.Count, which is the count of the current page's copies, not the repository-wide count. A pager built on that total can't work. I'll let the listing filter at the source by setting PersistentLocksOnly to true. Then the server's paging and the rows copied out match. I'll set the total from entryList.Count(), the full listing result, rather than filtering more on the client.

The copy loop's persistent check probably becomes redundant, but it's harmless. I still need to check that entryList.Count() gives the full count and not the page size, and that it doesn't do costly re-enumeration. A test should list a repository that mixes temporary and persistent locks across more than one page. It should confirm full pages come back with only persistent rows, and that Total equals the number of persistent locks overall.